The firmware update view still checks the outcome of its read-revision and download operations against the older `OperationStatus.Completed` value. Operations now report their result as a USB transaction communication status, so these checks no longer match how an operation ends. The view must recognise a completed read and a completed download again. The downgrade prompt, the version display, the post-download reboot message and the disconnect notification each depend on that check, and each should keep working.

The firmware update view reads `_readFirmwareVersionsOp.Status` and `_downloadFirmwareOp.Status` in four places. The first gates the downgrade comparison before writing. The second is inside the posted UI lambda, where it picks the "Download was successful" text. The third, on the background thread right after that post, reports `OnBridgeWayDisconnected` because the device reboots. The fourth decides whether the displayed version is something other than "Unknown", and that in turn decides whether `_canUpdateFirmware` gets set. All four compare against `OperationStatus.Completed`. Sibling views are moving off `Enums.OperationStatus.Success` and `OperationBase.COMPLETED` onto `Transaction.CommunicationStatus.Completed`, and the new tests assert on that same status. So the operations' `Status` is probably typed as `USB.Transaction.CommunicationStatus` now, and this view has to compare against that.

I'll swap each comparison for `USB.Transaction.CommunicationStatus.Completed` and keep the control flow as it is. Anything other than Completed still counts as failure: the update goes ahead without the downgrade check, the version stays "Unknown", and no disconnect is raised. The lambda still reads `Status` later on the UI thread, after the operation has ended, so that ordering doesn't change. I still need to check whether this file's using directives reference anything that was removed, because the other views dropped some usings. A test should drive a simulated download to Completed and confirm the disconnect is raised. It should also show that a timed-out read leaves the version "Unknown" and Update disabled.